The job that re-sends updated buyer data to CERC bundles every changed buyer into a single request. That request is tagged with the development of whichever buyer was queued first. When buyers from several developments change at once, some of them go out under the wrong development id. Each buyer's update must reach CERC tagged with the development that buyer actually belongs to, so the registry records stay consistent. The method should still return an empty string as it does today.

Today `TransmitirMutuarioAtualizado` compares each already-transmitted sale with the local buyer data and collects the differing buyers into `listaMutuarioAtualizar`. The development ids go alongside them in `listaNumMapaConfigEmpreendimento`. If anything changed, it builds one `EnvioEmpreendimentoCompletoDto` holding the whole list and calls `AtualizarMutuariosCerc` with `listaNumMapaConfigEmpreendimento[0]`. So the bug is simply that the first element's development id is applied to everyone. A mixed batch mislabels every buyer not from that first development.

The fix is to send one request per development. I plan to take the distinct ids from `listaNumMapaConfigEmpreendimento`. For each id, I filter `listaMutuarioAtualizar` by index to the buyers whose entry at the same position matches, and call `AtualizarMutuariosCerc` with that id. This relies on the two lists being filled in lockstep, one id per buyer, which the existing `[0]` usage suggests but which I still need to confirm in the loop that appends to them. If they ever diverge in length, the index lookup could fail or pair buyers with the wrong id. I prefer this to a list of pairs because it keeps the collection code above untouched. I also need `System.Linq` for `Distinct` and the indexed `Where`, probably already imported.

When only one development is involved, the behaviour matches today's: one request with all buyers. The return value stays an empty string, and send results are still not reported. The header comment needs updating to say one batch per development.

A test should feed buyers from two developments, interleaved. It should check that `AtualizarMutuariosCerc` is called once per development, with exactly that development's buyers and its own id. A single-development case should still produce one call.